In the general preferences page, if the editor's font name box is cleared and the user then applies, saving fails instead of going through. An empty font box should leave the current editor font as it is. Other editor settings, such as font size, should still save normally.

SaveChanges in the editor preferences control writes EditorConfig.DefaultFont from m_cmbFontName.EditValue.ToString(). The box allows null input, so a user can blank it. When that happens EditValue is null and the ToString call throws. The font size and every setting after it are never saved, and Apply probably fails. I could fall back to an empty string or to some default font name, but either one would overwrite a setting the user never meant to change. So I'll guard the font assignment and skip it when EditValue is null, which keeps whatever font is configured now. The size conversion after it stays as it is.

The test opens CtrlGeneral and reaches the nested CtrlEditor. It nulls the font box, picks "14" for size, and asserts that Apply returns true. Then it reloads EditorConfig and checks two things: the size reads back as 14, and DefaultFont still equals the value captured before the edit.